The view-model code contains redundant casts and needless intermediate variables, such as an `as` cast immediately pattern-matched against the same type, or a cast to a type the value already has. They clutter the code and trigger analyzer warnings. Clean them up without changing behaviour.

In `Loaded_WindowExecute` the code casts `e.OriginalSource` with `as MainWindow` and then pattern-matches the result against `MainWindow mainWindow`. The type pattern already performs the test and the binding, so I can match `e.OriginalSource` directly. The null case also behaves the same, because the type pattern fails on null just as the `as` result does.

In the two textbox handlers, `textBoxParent` is cast to `ContentControl` before `?.Content` is read. This only compiles cleanly without the cast if `textBoxParent` is already typed as `ContentControl` or a subclass, so I need to confirm its declared type first. If that holds, the cast is a no-op and the null-conditional still guards a null parent. The same cleanup applies in the other handler, which stores `e.OriginalSource as PreviewTextBox` in `source` only to copy it into `textBox`. No tests are needed beyond confirming the build succeeds and the analyzer warnings disappear.